The data-access class for the check-tools file (Gy_CheckToolsFileMain) still casts its connection object to ClsSqlHelper wherever it runs SQL. Every other part of the module now works through the shared connection class SQLHelper.ClsCN, so this class is out of step. Saving, adding, loading and checking a check-tools record should run through that shared connection type. The behaviour should stay the same: the update and the insert are each one transaction that commits on success and rolls back on failure, and the check step still stamps the checker and check date.

Every database call in this class goes through a cast of `oCn` to `ClsSqlHelper`. The update path calls `BeginTran`, runs a long `UpDate Gy_CheckToolsFileMain set ...` through `RunProc`, calls `DeleteRelation`, and then calls `Commit`. If anything throws, it stores the message in `sReturn`, calls `RollBack` and rethrows. The add path first gets a new `HInterID` from `ClsPub.CreateBillID`, then opens a transaction, inserts, and commits or rolls back the same way. The load path calls `RunProcReturn` with a select by `HInterID`. The check path runs a single `RunProc` with no transaction.

The cause is that the connection object this class is meant to use is probably an `SQLHelper.ClsCN`, not a `ClsSqlHelper`. The other model classes in the module are now being set up, including `ClsGy_CheckToolsFileMain`, which this class reads fields from. A cast to the old type will either fail to build or fail at runtime when the real object is not a `ClsSqlHelper`. The method names used here, `BeginTran`, `RunProc`, `RunProcReturn`, `Commit` and `RollBack`, are the ones I expect `ClsCN` to expose. I still need to confirm that each signature matches, and that `RunProcReturn(sql, tableName)` returns a `DataSet` the way the load code expects.

I could change how `oCn` is declared so that no cast is needed. That field is probably shared through a base class or a common pattern with the other DAL classes, though, and changing it here would spread well beyond this file. The smaller step is to keep the cast style and point it at `SQLHelper.ClsCN`. I will write the name fully qualified rather than adding a `using`, so it cannot clash with any other `ClsCN` that might be in scope.

The transaction logic depends on `BeginTran`, the work, and `Commit` or `RollBack` all being called on the same connection instance. Each call casts the same `oCn`, so that stays true. The comment in the add path still applies: `HInterID` is set before the transaction starts, so it is written to `omodel` even if the insert fails. The check path still returns an empty `sReturn` on success, unlike the "修改单据成功！" and "新增单据成功！" messages from the other paths. I am not changing any SQL text, the quoting done by `SqlText`, or the exception handling.

Other DAL classes that still cast to `ClsSqlHelper` probably need the same change, and I should search the project for that cast. I also need to check that `MvarItemKey` and `DeleteRelation` do not reach the connection through the old type somewhere I am not editing.

A test should load an existing record, save an edit, insert a new record, and check a record against a real database, and confirm each call goes through without a cast error. It should also force a failure partway through the update and the insert. The rollback must leave no partial rows, `sReturn` must hold the error message, and the exception must still reach the caller.